When a user picks a new directory for an article's documents and saves, the file paths of its SharePoint and directory documents should move from the previous directory to the new one. Today they are rewritten from the wrong starting prefix, so stored paths end up stale or wrong. Saving an article that has no previous directory path should also work without failing. Documents must keep pointing at their real locations after the directory changes.

In SaveDirectoryDocuments, the first thing that happens is that summary.DirectoryDocumentPath is overwritten with DirectoryDocumentsUserControl.SelectedPath. Only further down, just before GetDirectoryDocumentPath recomputes the path, is oldDirectoryDocumentPath captured. By then the "old" value is already the user's new selection, not the path the documents were actually stored under. The later rewrite of doc.FilePath for SharePoint and directory documents therefore searches for the new selection rather than the real previous prefix. It either fails to match anything or replaces the wrong substring. The change check that decides whether documents keep their paths probably compares against the wrong value for the same reason.

The fix is to take the snapshot at the very top of the method, before the assignment from SelectedPath. I want to keep that early assignment, because rootFolder and the path computation rely on seeing the current selection. Moving the capture is simpler than reordering that logic.

Capturing earlier brings up a new case: an article that never had a directory path gives an empty or null old value. In .NET, string.Replace with an empty oldValue throws, and a null one fails too. So I only do the replace when the old path is not null or empty. HasChanged is still set for those documents as before.

A test should cover three things. Changing from one stored path to a new one rewrites the prefix. A previously empty path saves without an exception. An unchanged path leaves file paths alone.